The field that remembers a value when the user enters a box has an opaque name that says nothing about its purpose. It drives both the "renew the document number when the date changed" logic and the duplicate invoice-number check, so the name makes these rules hard to follow. Please give it a name that says what it holds, without changing any behaviour.

Today a private string field with an unclear name stores a snapshot when a control is entered. In this form, the date picker's enter handler stores dtpDocDate.Value.ToString(). cbDateOf_Leave compares that snapshot with the current date and calls for a new number only when the date differs and ucDocNumber.tb is disabled. nsInvoice_TextBoxEnter stores the invoice number text in the same field, and nsInvoice_LeaveWhenTextHasChanged runs InvNrExists only when that text changed. The other forms follow the same pattern, and one of them sets the snapshot in a Validated handler rather than on enter. Because the field is shared between date and text, a date-specific name would mislead. I choose valueOnEnter because it describes the snapshot in every place it is used. Splitting it into two fields would change behaviour, since only the last box entered is compared, and that is out of scope here.

This is purely a rename. I need to update the declaration, which starts as an empty string, and every reference in each form that reads or writes it. That includes the this.-qualified uses and the handler with an unclear name that records the date for currency-dependent dates. Several forms use the field, so I still need to check whether they share one declaration or each has its own, and rename every one. A clean build is the main check that nothing still refers to the old name. A regression test should confirm the existing behaviour. A changed date with a locked number box draws a new number for that year, while an unchanged date, or an enabled box, keeps the current number. The duplicate check fires only when the invoice text differs from its value on entry.